The stat gauge fills wrongly when a stat's range is not centred on zero. The positive and negative fill should show how far the value sits from the range's midpoint, as a share of half the range. Then any range, for example 0..100, displays correctly, not only ranges like -50..50.

Right now, when newValue is above midValue, positiveGauge.fillAmount is newValue divided by half of length. The negative branch uses the absolute value of the same ratio. That only measures distance from the midpoint when midValue is zero, and the existing comment even says so. For a range like 0..100 with a midpoint of 50, a value of 60 gives a fill of 1.2 instead of 0.2. A value of 40 shows a nearly full negative bar instead of a small one. The fix is to subtract midValue before dividing, in both branches. Then the fill is the offset over half the length, and the comment needs rewriting to say this.

Ranges centred on zero keep the same results, so existing stats like that look unchanged. The Mathf.Abs on the negative side stays, because the offset is negative there. At newValue equal to midValue, both gauges are inactive. A test should use an off-centre range and check that the midpoint gives no fill, the maximum fills the positive gauge to 1, and the minimum fills the negative gauge to 1.